The member moment component only accepts its member input as integer ids, so wiring in lines or member objects fails unless they happen to convert to ids. Users want to plug in whatever represents a member (an id, a member object, or geometry) and have the moment land on the right member, with its position computed against that member.

Today SolveInstance reads input 0 into a list of int. Each moment sets Member straight from members[i]. Its Position comes from Util.BeamUtil.Percent, which gets the document member found by matching m.Index against that integer. Because the list is typed as int, Grasshopper has to cast every incoming item to an integer. A member object or a line only works if that cast succeeds, and otherwise the data never arrives in a usable form. The fix is to read the list as IGH_Goo and resolve each item to a member through one shared helper, Util.BeamUtil.MemberId. It takes the goo and docMembers and returns the id, and it also hands back the matched Member through an out parameter.

That gives Percent the same member the id came from, so the id and the position cannot disagree, and I avoid a second Find. I have to confirm how MemberId behaves when nothing matches. It probably gives a null found member, and Percent would need to tolerate that, at least for the percentage unit. The existing behaviour stays as it is: no members means no output, and only the first moment per id is kept. A test should feed a member object as well as an id and check the resulting member and position values in the model JSON.